When a report covers several mine sections, cells in the surface passport that the current section's components don't write still show values from an earlier section. Each section should start from a clean model, so its sheet only reflects its own components.

Right now ExcelInputData is one SurfacePassportModel created once per report instance. The section-preparation method filters out seal components (those with TypeId equal to ExcelSeal.IdValue) and applies the rest in order, each overwriting its own cells. Nothing ever resets the model between sections, so a cell filled while processing section A survives into section B whenever no component of B writes it. The doc comment even describes this as "keeps its earlier value", which is exactly the leak being reported.

The simplest fix is to assign a fresh SurfacePassportModel at the top of that method, before the components are fetched. I could try to clear individual cells instead, but that means keeping a list of fields that drifts as the model grows. A new instance is simpler and matches the per-section intent. I'll update the summary comment to say unwritten cells keep their default value, and keep the note that the last component of a shared type wins within a section. A test should process two sections where only the first writes some cell, then check that the second section's model has the default there.